The secure-mode range DTO has two problems. Reading Start or End throws when the backing StartString or EndString is null, while malformed or empty text quietly gives 0. ToString can also print a doubled prefix such as "0x0x1000", because it puts "0x" in front of strings that may already carry one. A null string should read as 0, the same as any unparsable value, so callers don't crash on a half-filled DTO. ToString should always print each bound in hex with exactly one "0x", e.g. "0x1000 to 0x2000".

Right now the Start getter calls StartString.Replace("0x", "") and then uint.TryParse with AllowHexSpecifier and CurrentCulture. If TryParse fails, the out value is 0. A null StartString never gets that far: Replace throws first. End does the same thing with EndString, inside a try with an empty finally that doesn't catch anything, so null throws there as well. The simple fix is to substitute string.Empty for null before calling Replace. TryParse on an empty string fails and yields 0, so null now behaves like any other bad input, and the comments need to say so. I'd rather not add a catch block, because TryParse already covers everything except the null dereference.

ToString currently adds "0x" to the raw StartString and EndString. The existing comment notes that those strings already hold "0x" once they are set through Start or End, so the output can come out doubled. I could strip the prefix from the string before printing, but that keeps whatever formatting the raw text has. Formatting the parsed Start and End values with "0x{0:X}" gives one prefix and uppercase hex every time. As a side effect, null or garbage strings now print as "0x0" instead of "0x" or the garbage text. That seems fine to me, since it matches how the getters already treat those values.

Tests should cover these cases: null StartString and null EndString read as 0 without throwing; a value like "0x1A" parses to 26; ToString prints each bound with a single "0x" and uppercase hex, including when the stored strings already carry the prefix.